The tech tree window has no life-cycle handling, so no tech node is ever built for the tech set. Opening it shows an empty tree, and its nodes never get their own open, close and free calls. Each tech in the data should appear as a node at its grid position, and the nodes should follow the window's life cycle so the tree can be browsed and researched from.

UITechTree has a nodePrefab, a graphGroup0 parent and a nodes dictionary, but it overrides none of the ManualBehaviour hooks. Nothing ever instantiates a node, and the prefab itself may sit visible in the graph. UITechNode's _OnInit reads its TechProto from data and sets its title. Its _OnUpdate fills in cost and state, and its buttons start or enqueue research. So the missing piece is on the tree side. In _OnCreate I make the dictionary and hide the prefab so it stays only a template. In _OnInit I walk LDB.techs.dataArray and instantiate one node per tech under graphGroup0. I name it after the tech ID, point its tree back at this, place it at Position times UITechNode.kGridSize, and call _Init with the proto before keying it by ID. _OnOpen and _OnClose forward to every node. _OnFree frees and destroys each node, clears the dictionary and drops _selected so no stale reference survives a re-init.

The alternative of building nodes lazily on open would rebuild them on every open. Creating them once at init matches the node's own init-from-data pattern. A test should check that there is one node per tech, keyed and positioned correctly. It should also check that the prefab stays inactive, and that free then init leaves no duplicate nodes and no selected node.